The boss's 36-way ring barrages fire unevenly. Slot 7 of each ring is never launched, and slot 0 is probably missed after a counter reset. So every ring has a gap. Every slot from 0 through 36 should launch once per ring, in order, every second frame.

In the ring emitters, such as Boss1_Val36_1_1_1, 1_1_2 and 1_2_1, the counter is raised before the equality checks. The first call after a reset therefore sees 1, and the check for 0 never fires. The mapping is also off by one from count 14 onward. Count 14 launches slot 8, and so on up to count 70 launching slot 36, so slot 7 is never put out. I will move the increment after the checks, so the first call sees 0. Then count 2n launches slot n, and count 72 launches slot 36. A full ring then takes 74 frames rather than 70, and the comments need to say so.

The same pattern probably repeats across all eight groups, 1_1_1 to 1_1_4 and 1_2_1 to 1_2_4, and each needs a look. A single lookup would be tidier, but I will keep the explicit checks to keep the change small. The test places boss 20 with PutTeki1_1p at y 250, ticks 74 frames, and asserts that every slot 0–36 of each group becomes active at some point.